In the Statistiche main window, each entry under the Espletamenti (services rendered) archive should open the Espletamenti report window already set up for that report. That means the right detail, summary and chart .rpt files are loaded, and only the "Visualizza Report..." entries that report supports are enabled. Today the report window picks its files from its own older list of report identifiers, and that list does not line up with the report list the main window offers. The window should recognise every Espletamenti report the menu lists, so each entry shows its intended layouts.

In the Espletamenti report window, setReportFiles switches on _reportIndex. Each case is a member of an unqualified EnumReportEspletamenti with names like clientiComm, CliOpPeriodi, ClientiZone, cod_stat and tipobt. Each case sets _reportFileDettaglio, _reportFileRiepilogo or _reportFileGrafico, and turns on the matching ReportDettaglio, ReportRiepilogo or ReportGrafico flags on DG_PannelloFiltri. For example, the zone/province/voucher report gets all three files and flags. The branch files under esp_gra_filiali.rpt get only the chart.

The main window builds one menu per archive from the Globals enums: Globals.EnumReportEspletamenti for this archive. It passes CInt of the chosen member to SetReportIndex. So the integer reaching _reportIndex is defined by Globals.EnumReportEspletamenti, not by the older enum the Select Case compares against. Unless the two enums agree member by member and value by value, which I should not rely on, an entry opens the window with the wrong files or none. The cases must be written against the same enum the menu enumerates.

I'll rewrite each Case label as the matching Globals.EnumReportEspletamenti member and keep its report files exactly as they are. The mapping goes by file, not by the old name:
- esp_cli_cdc.rpt becomes ereCentroCosto
- esp_periodo_periodi.rpt becomes erePeriodo
- the esp_zon_prv_dov pair becomes ereZonaProvVoucher, and esp_zon_prv_dov2 becomes ereZonaProvVoucherCli
- esp_agz_cat_ope with its three files becomes ereAgenziaCatOperatore
- the venduto reports become ereVendutoDest2, ereVendutoStat1, ereVendutoStat2 and ereVendutoSta1Stat2
- the rest follow the same way, through erePresenzeMese and ereTipoBt

I could instead keep the local enum and cast or translate the incoming index. That leaves two enums to keep in step, and the menu, which is the source of truth, would drift from the window again. Qualifying with Globals also makes it explicit which enum the cases compare against.

getFiltro currently declares its parameter as BraraNex.Obretor.Common.DG_ControlloFiltro. It is an override, so its signature has to match frmReportBase. The filter control is probably reachable unqualified now: the test driver refers to DG_ControlloFiltro without a namespace after importing Braranex.Obretor.Statistiche. I'll declare it as plain DG_ControlloFiltro. The body stays the same; it still chooses filters by the combo label text. I still need to confirm that the base declaration resolves to the same type, or the override will not bind.

There are edge cases. Menu text is the member name minus its first three characters, so every member should keep the "ere" prefix; all the names I'm using have it. Every member the menu lists should have a case here; otherwise the window opens with no report file set. I need to check the full member list of Globals.EnumReportEspletamenti against these cases. The inline comments still mention the old names (ClientiZone, ClientiZone2, StatisticheCodici, AgenziaPromotoreCategoriaOperatore). The file associations they describe still hold, but readers will need to map them to the new identifiers.

A test should drive the window the way a user does. Open an Espletamenti entry from the main menu, then check which "Visualizza Report..." entries are enabled. ZonaProvVoucher should allow detail, summary and chart. ZonaProvVoucherCli should allow detail and summary. GraficoFiliali should allow only the chart. PeriodoCodStatistico should allow detail and chart. One entry should also be opened with the previous-period check on, to make sure the index still arrives intact.